When the player lacks diamonds while the in-game mall is open, a hint dialog comes up. Cancelling it resumes the level's fish pool, so the countdown and fish run on behind the still-open mall. The level should stay paused until the mall itself closes.

Today PanelHintScript.OnDisable resumes the level, much as PaotaiSeatBuy.OnDisable does. It calls fishPool.Resume whenever LevelLoader.controlPanel exists, is in UI_MODE_GAME, and has a fishPool. It does not check whether a mall panel is open under the hint. So if the "钻石不足，是否前往商城？" dialog is raised from the mall and cancelled, the game unpauses while mallMoneyScript is still showing. The hint only knows it is closing. It does not know what opened it.

I'll add two more guards: skip the resume when mallMoneyScript or mallGoldScript is active. The resume then falls to the mall's own close path, probably MallScript.HideMall, which still needs a look to confirm it resumes. I'll pull the panel into a local variable for readability. The test should open the money mall, trigger the dialog, cancel it, wait, and check that the mall is still active, isGamePause is true, and leftTimeText is unchanged.